Wrapper fields don't keep up with the input contract. A click outside a wrapper field never reaches the input it wraps, and wrapper fields aren't treated as clearable like other inputs. The overridden Value property also relies on an indexer call that probably doesn't resolve.

CWrapperField inherits CField and implements IInput. IInput now carries an exterior-click notification, which CInput implements as an empty sub. CWrapperField has no member for it, so the class can't satisfy the interface. The notification belongs to whatever is wrapped, so I forward it to Me.Wrapper.ExteriorClicked() rather than leaving it empty. That lets a wrapped control, such as one with a drop-down, react to clicks outside. I also declare IClearable. CWrapperField probably already has the members it needs, but I still need to check that each one has an Implements clause.

The Value override reads and writes through Me(Nothing), which relies on a default property. I switch to Me.Value(Nothing) so the call clearly reaches the parameterised Value and never recurses into the parameterless override. A test should check that an exterior click on a wrapper field reaches the wrapped input once. It should also check that setting and then getting Value on a wrapper field round-trips the object.